Wherever the game shows the player's own power as the server reports it, the number disagrees with the power on the main bar. This covers the arena top list, the world boss rank row, guild applications and member lists, the level rankings and an expedition stage's first winner. The world boss row, for one, shows a figure built from levels only. Fights by a guild member, in the arena or a guild dungeon, also leave nothing in the guild's log. The server's power should match what the client reckons, and those fights should be logged, so that tests check the real game behaviour.

The arena test opens the top-list tab and only checks that the ranker grid exists. It never looks at what a row says. The world boss test pins the rank row's power to a literal 2, with a comment that this is the leader at level 1 with its weapon at level 1. So the test server probably derives power from levels, a rule the client never uses. The client's own figure is PlayerModel.GetBattlePoint, and that is what the main bar shows. Any server-built row for the player therefore shows a second, made-up number.

The fix is to have the server use the same power the client computes, and not to keep a separate formula alive and tune the expected values to it. A hard-coded expectation like 2 breaks as soon as the team changes. Comparing against Singleton<PlayerModel>.I.GetBattlePoint() ties each assertion to what the player actually sees. For other players, such as the Duobao rival, the expected value can be built the way the game builds it: a CardModel over the rival's first card with an empty weapon. In the arena I check the ninth RanderPerfab row, since the seed supplies eight players and the current player comes after them. I end the match with a newline so that a longer number sharing the prefix does not pass.

The guild log is a separate gap. Arena and guild dungeon fights should append a log entry when the fighter belongs to a guild. In the arena test I add the current player to guild 1003's member list by hand, creating a Net.GuildMember with its playerid and name. After the fight, the last entry of hall.guild.logs should have logtype GUILD_LOG_TYPE_PVP. The guild dungeon fight should end with GUILD_LOG_TYPE_DUNGEON. A player outside any guild must still fight without the log path failing, and that case still needs a look on the server side.

Other places have to follow the same rule. The guild apply should store the applicant's battle_point, and the member list's Point label, the ranking panel's own entry and the expedition FirstPass Pow label should all carry GetBattlePoint. The statue tribute should leave no line in the guild log, because the game has no wording for it. The tests should pin each displayed power to the client's figure, check the last log's type after each kind of fight, and check that the tribute adds nothing.